The navigator's "all private rooms" view, category -1, shows the 50 least populated private rooms, because results are sorted with the emptiest rooms first. Users expect this view to surface the busiest rooms. It should show the 50 most populated private rooms, most users first.

When CategoryId is -1, the handler builds a query selecting private rooms ordered by users_now with LIMIT 50, and passes it to NavigatorManager.GetByQuery. The ordering has no direction, so it is ascending. Combined with the cap, that picks the 50 emptiest rooms, and on a busy server the occupied rooms never appear. The fix is to sort descending so the limit keeps the top 50 by population.

I am leaving the per-category branch alone. It stays uncapped and ascending, because nothing there drops rooms; only the -1 case needs a different order. The comment above the branch describes both orderings, so it has to be updated to match. Ties in users_now, such as many empty rooms, still come out in an arbitrary order, and I am not addressing that here.

A test should seed more than 50 private rooms with varied users_now and check two things: request -1 returns the 50 highest counts in descending order, and a normal category keeps its ascending, uncapped listing.